The ActiveX wrapper for the handwriting control is inconsistent and noisier than it needs to be. The PenColor setter casts an already-converted OLE colour to the unsigned type the control expects, and reaches the conversion helper through a fully qualified name. The method wrappers (SetSN, InitHandWrite, SetRecognizerCount, GetAssociate, ClearInk) spell out the full namespace for the invoke kind, while the property setter uses the short form. I want these wrappers to read uniformly and without redundant conversions, with no change in behaviour. That makes the file easier to review and keep in step.

The PenColor setter first checks that ocx is not null and throws AxHost.InvalidActiveXStateException with a property-set invoke kind if it is. It then calls System.Windows.Forms.AxHost.GetOleColorFromColor on the value and casts the result to uint before assigning it to ocx.PenColor. Since the wrapper derives from AxHost, the helper is reachable unqualified. Its comment already says the control's interface wants an unsigned value. So the conversion probably yields uint on its own and the cast does nothing. Each method wrapper (SetSN, InitHandWrite, SetRecognizerCount, GetAssociate, ClearInk) guards on ocx the same way. The exception type is written as AxHost, but the invoke kind is written as System.Windows.Forms.AxHost.ActiveXInvokeKind.MethodInvoke. Nothing is wrong at run time; the problem is only clutter and inconsistency.

My plan is to call GetOleColorFromColor directly through the inherited member and drop the cast. I will reword the comment so it says the OLE colour value already is the unsigned type. In each method guard I will shorten the invoke kind to AxHost.ActiveXInvokeKind.MethodInvoke, matching the short form the PenColor setter already uses. I prefer this to the other direction, fully qualifying everything, because the rest of the file already leans on AxHost being in scope.

The one real risk is the return type of GetOleColorFromColor on the framework this project targets. If it were signed, removing the cast would stop the assignment to ocx.PenColor from compiling, or change its meaning. I still need to confirm that the helper returns uint there and that ocx.PenColor is declared as uint. The compiler will catch any mismatch, so it cannot slip through silently. The exception names passed to InvalidActiveXStateException stay exactly as they are, so callers that match on them see no difference. Nothing outside this file needs to change.

A test should pin down that behaviour is unchanged. Setting PenColor on a live control should deliver the same OLE colour value as before, for example for a system colour and for an arbitrary ARGB colour. Calling each of these methods, or setting PenColor, while ocx is null should still throw InvalidActiveXStateException with the same member name and the matching invoke kind.